Several comments around call-state handling name states that don't exist in the enum, writing TERMINATED and TALKING where the code uses albetecCallCallState values such as Active. The comments should name the real states so readers can match each one to the condition it describes.

The callback casts its context to backend, calls stateChange, and disposes when isEnd() is true. It then prints the remote IRI only when the state equals albetecCallCallState.Active. The comments explaining this refer to states by all-caps names, TERMINATED and TALKING. Those names don't match the enum members the code checks. The Active branch is described as running "only for TALKING", which sends a reader looking for a member that isn't compared anywhere. The later note near the inCall null check repeats the TERMINATED spelling.

I'm changing only the comment text. TALKING becomes Active, which matches the condition right below it. TERMINATED becomes Terminated. I'm inferring that spelling from the enum's casing style, so I still need to confirm the member is actually named Terminated. Behaviour doesn't change. Disposal still happens once through isEnd(), and the later inCall != null guard is untouched. No test is needed, because nothing executable changes.